In the backdoor panel, clicking a section title does nothing. In the real game the title folds and unfolds the entries under it. Here the title prefab is only text, so there is no click to receive. I want titles to respond to a click as they do in the game, so that the panel behaves faithfully whether it is driven from the console or from tests.

The asset table registers "OGBackdoorTitle" with only a Text and an OGBackdoorTitleScript. Nothing on a title can be clicked, so the script's OnTitleClick is never reached, and the folding of the entries under a title can't be exercised. The cleanest fix is to make the prefab itself carry what its real counterpart would: a Button, plus a small component that hooks the button's onClick to OnTitleClick in Awake. Other callers then don't need to know anything special about titles. The alternative is to call OnTitleClick directly from a console command, but that would bypass the button, and a general "press by label" path would still not find titles. The listener resolves OGBackdoorTitleScript in Awake, so that script must already be on the object when Awake runs. That probably holds because it is registered ahead of the new component.

Once titles are Buttons, any code that walks the panel's contentPanel for Buttons and reads a "Text" child will hit buttons that have no such child. Those lookups need to tolerate a missing child. A test should invoke a title's click, check that its entries fold and unfold, and confirm that lookups of the ordinary entry buttons by label still find exactly one match.